Ground AI aircraft markers (parked, taxiing or crossing) are not removed from the map when an aircraft leaves the ground. They should disappear cleanly when the aircraft departs, rather than lingering as stale markers on the map.

Right now the ground-traffic loop in ucMap builds a GMapMarkerX for every non-airborne aircraft in gNewGroundTraffic. It stores the marker on CurSimAcft.Marker, wires the position and airborne-changed handlers, and adds it to AISurfaceTrafficOverlay. The code that removes ground markers, RemoveAIGroundMarkers, probably works against a different overlay, gOverlayAiGndAcft. If so, markers added here are never found when an aircraft leaves, and they pile up on the map. I will add the markers to gOverlayAiGndAcft, so adding and removing use the same overlay. The other option is to change the removal side instead, but pointing the add at the overlay the removal code already uses is the smaller change.

I still need to check that gOverlayAiGndAcft is created and attached to GMap1 before this loop runs, and whether anything else still uses AISurfaceTrafficOverlay. I also need to look at how UpdateMarkerWithBestBmp treats a marker when its aircraft goes airborne.

A test should pin down two things. A ground aircraft's marker sits on gOverlayAiGndAcft after this loop. That marker is gone from the overlay once RemoveAIGroundMarkers runs for the departed aircraft.